The Part010 test setup copies the lookup database into a temporary folder but leaves the app settings folder alone. In the real app, MainWindow sets that folder to the user's documents, and designs are saved there. Tests that save designs should write into the throwaway folder, not into the user's documents or an unset path.

Right now the fixture creates a fresh temp directory and copies Lookups.db into it. It points Globals.Default.SdfFilePath at that directory, then configures the business logic services and initializes ServiceLocator. Globals.Default.AppSettingsFolderPath is never touched. It is only set to the user's documents when MainWindow runs, and tests never run MainWindow. So any code path that saves a design probably writes to an unset or default location, and the results depend on the machine. The new starter-bar thickness test opens a template and recalculates twice, so it may hit such a path. The simplest fix is to point AppSettingsFolderPath at the same temp folder, before services are built, so that everything created during the tests stays isolated there.

I could give it a separate subfolder, but one temp folder keeps cleanup in one place. I'll add a comment that says why the path has to be set here. Because several test classes share this global state, they should run in one collection. PostInstalledRebarTests joins the "Part010 program" collection for that reason.